The ReferencesTests test has its own copy of a Timer loop that finds and closes the licence dialog. Other UI tests repeat the same loop. Tests that need to close or answer the licence dialog should share one way of doing it. That way each test only states how it answers the dialog, and the copies cannot drift apart.

Right now ReferencesButtonListsReferences sets up its own Timer with a 200 ms interval before showing frmZalviTor. On each tick it walks Application.OpenForms looking for a QlmLicenseFrm, then stops the timer and closes that form. The polling is needed because the licence dialog is modal and opens while the start screen loads. StartTests has almost the same block, so the logic lives in two places. I'm moving it into a shared AnswerLicenceDialog in the Dialogs module, which takes an Action(Of Form) to run on the dialog once it appears.

Here the action is just Sub(f) f.Close(). The polling, the type check and stopping the timer before answering all stay the same. The comment still holds: closing the dialog leaves the start screen open, so the test can go on to click btnReferences. StartTests switches to the same helper.